The scripted input driver can press a mouse button with `hold Mouse0`, but it cannot say where the press lands. UI elements that react to pointer-down and pointer-up, such as press-and-hold buttons, therefore cannot be exercised. It should be possible to hold a mouse button on a named UI object and later release it there, or to hold it at a screen pixel. Separately, objects cloned from one prefab all share a name, so the scripts need a way to pick out the N-th active object of a given name.

Today the command dispatcher handles `hold` by calling Input.PressKey, running one frame and returning "holding X". `release` does the reverse with Input.ReleaseKey. Neither touches the mouse position or the event system. A held Mouse0 therefore lands wherever the pointer happened to be, and no IPointerDownHandler or IPointerUpHandler ever runs. Components that rely on those callbacks, like hold-to-charge buttons, cannot be driven at all.

I'll keep the one-argument form exactly as it is, so existing scripts behave the same. When `hold` gets extra arguments, I hand them to a new Hold method. With one extra argument, that argument is an object name. I resolve it with Find in active-only mode and throw if nothing matches. I mark the pointer as over UI, set EventSystem.pointerHits to just that object, move the mouse to its transform position, and call every IPointerDownHandler on it with a PointerEventData built at the mouse position. After that I press the button and run a frame.

With two extra arguments, they are pixel coordinates and I only move the mouse. The object recorded earlier stays the pointer target, which matches how a real pointer stays on the object it went down on. I remember the pressed object in a `held` field so a later release can find it. Simulating a full raycast against the UI instead would be far heavier. Writing the hit list directly is enough for handlers that only care about being pressed.

`release` now goes through a Release helper. If an object is held and the key is one of Mouse0 through Mouse6, it calls the IPointerUpHandlers on that object. It then clears `held`, resets pointerOverUI to false and empties pointerHits, so later frames don't still see the UI as hit. Releasing a keyboard key, or a mouse button with nothing held, still just calls Input.ReleaseKey. The frame still runs afterward in the dispatcher. One edge case: pointer-down handlers run before PressKey and before the frame. That seems right for a button that checks its pressed state during Update, but it is worth checking against the components we care about.

For the naming problem, prefab copies share one name, so Find returns some arbitrary match. I'll accept `NAME#N`. Find takes the last '#' and, only if it sits past position 0 and the suffix parses as an integer, walks Runtime.SceneObjects in order. It counts only active objects with exactly that base name and returns the N-th one, or null. This check comes after the slash-path branch, so `Parent/Child#2` still goes down the child path. A plain name that happens to contain '#' followed by a non-number falls through to the normal lookup. N of 0 or less never matches, because the counter decrements before the comparison, so it returns null. That is acceptable.

Tests should pin several behaviours. Plain `hold Mouse0` still only presses the button. `hold Mouse0 NAME` fires pointer-down once and sets the mouse to the object's position. `hold Mouse0 X Y` afterward moves the mouse without changing the target. `release Mouse0` fires pointer-up and clears pointerOverUI and pointerHits. Finally, `Item#2` selects the second active copy while skipping inactive ones.